The document-group settings dialog in the releases (WYDANIA) view still loads and saves its UstawieniaDlaGrupDokumentow under an outdated settings-kind identifier. It should read and write the active profile's settings under the current release-group settings kind, so that saved group configurations persist and stay consistent with the renamed settings catalogue.

Today this view model loads _ustawienia for the active profile using RodzajUstawienia.UstawieniaDlaGrupWarunkowych. In PrzedZapisem it copies WyswietloneUstawienia into _ustawienia.Zestawy and serializes the object back under that same kind. The RodzajUstawienia enum is being reorganised around area-prefixed names. Related views are moving to names like SubiektGtMagazynAkcjePoSkanowaniuListy, DefinicjeGrupWydania and WydaniePrzyjeciaNaOperatora. The old member name therefore has to change here as well. Otherwise this file probably won't compile or will point at the wrong setting.

The fix is to use RodzajUstawienia.WydaniaUstawieniaDlaGrup for both the load and the save. Both calls must use the same kind so that a round trip lands in one record. The load-a-copy, replace-on-success flow stays as it is. One thing I still need to check is whether existing stored rows are keyed by the enum's numeric value or by its name. If the value changed, existing profiles would silently fall back to defaults. A test should save group sets through PrzedZapisem, reload the view model and confirm the same Zestawy come back.